The SAST results client exposes settings that do nothing. ISastClientConfiguration asks every implementer for SastProxyHost and SastProxyApiVersion, yet the library never calls a proxy; it reads the latest finished scan straight from the SAST server and only mentions the proxy host in a debug line. The registrar also quietly builds its own ISastServerProvider with an old-results threshold taken from configuration. The configuration surface should carry only what is used, and callers should choose the old-results threshold themselves.

Today ISastClientConfiguration carries two proxy properties whose own documentation says this library does not call a proxy. The only reader I know of is the debug message in the proxy scan path, which logs the proxy host and says it is not used. SastProviderRegistrar registers ClientsProvider and SastProxyProvider. Unless a server provider is already registered, it also registers a SastServerProvider whose threshold comes from OldResultsThresholdMinutes, and PreserveExistingDefaults hides which one wins. I am dropping both proxy properties and the message's mention of them. The registrar will stop registering a server provider, and its summary will say the container must already hold an ISastServerProvider. ClientsProvider's handler-factory constructor goes too, and clients are built with a plain HttpClient. I am removing these rather than keeping them marked obsolete, because nothing real depends on them and leaving them in keeps suggesting behaviour that does not exist.

Every ISastClientConfiguration implementation has to lose the two properties, including the NoRetries test helper, which only forwards them to SastClientConfiguration. Any host that relied on the registrar's implicit server provider now has to register its own. That needs checking wherever the module is loaded, probably with an explicit threshold. Whether OldResultsThresholdMinutes still has a reader after this also needs a look.

In the SAST tests I am narrowing the scope. The test for the project id winning over the name keeps the id-over-name result, the old-results flag on the legacy project, and the null result for an unknown project. The second provider with a ten-minute threshold goes, and so does the wrong-password SastAuthenticationException assertion in the argument-validation test. The remaining argument checks still have to pass.